The product and its libraries have been renamed from ZenmeNix to DiLand, but this export view step still imports the ZenmeNix namespaces and calls the old ZenmeNixApp entry point. It needs to follow the rename so the order-creation navigation steps build against the renamed libraries.

The step lives in the ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps namespace. It imports the ZenmeNix Library.Domain, Library.Jobs and WindowsApp namespaces. Its OnExecute only calls ZenmeNixApp.Core.EnqueueExportDataForLocalClients(false), which puts the export in a queue and does not wait for it to finish. Those namespaces and the app class are being renamed to DiLand, so the old names will no longer resolve. The sibling view steps, such as the pending-import step and the Ixvono configuration steps, move to the DiLand names at the same time.

The fix is a plain rename. I swap the three usings and the namespace to their ValnoRa.DiLand forms and call DiLandApp.Core instead. The argument stays false and nothing else in the logic changes. Keeping the namespace in line with the other ViewSteps matters, because the navigator probably finds these steps by type, and the classes should sit together. Some sibling steps also adjust to API changes, such as GenerateAllDefaultProducts. Nothing like that touches this step, so no behaviour change is needed. Checking it is mostly a matter of the build passing. A test could also confirm that executing the step still queues exactly one export for local clients.